The tests repeat the same three-step setup everywhere an SVG converter is needed: construct a CSVGConverter, pick a temporary .svg path, and open it. This duplication is noisy and easy to get subtly wrong. The wanted outcome is one shared way to get an opened converter and its file path.

Right now the Open helper in this test class, DrawsThroughRenderer, and at least two tests in another test file each build a CSVGConverter by hand, call Files.Temporary(".svg"), and then call OpenFile on that path. The setup is identical each time, and every test still needs the path afterwards to read the SVG back. So I'll put a helper on the shared Files class that does all three steps, hands back the converter, and returns the path through an out parameter. That lets callers keep their local `file` variable with almost no change. Files needs a `using TalbeRix;` so it can see CSVGConverter.

I'm not moving NewPage into the helper. Open calls it on the converter, but DrawsThroughRenderer calls it through the IAVSRenderer cast, and the reader tests leave it to DrawPage. Callers also keep calling CloseFile themselves. Behaviour should be unchanged, so the existing assertions on the written SVG are enough to catch a regression. No new test is needed.